Two small in-game UI behaviours in the level scene have no tests. One is BanTime, which keeps a button locked for a while and, when set up that way, also only while a resurrection can still be paid. The other is FpsUi, which shows the frame rate and colours it by how good the rate is. I want both pinned down so later changes to them, to the player's ad count or to coin handling don't quietly break them. The existing level test also checks the bullet's vertical position, which is not what it is testing, and that check should go.

The level test for tile triggers fires a bullet and checks that it moved 5 units per second along x from a start of 2. It then also asserts the bullet's y is exactly 3. That check doesn't cover the trigger or the speed; it only ties the test to where the shot happens to spawn. I'll drop it and keep the x check with its tolerance. The menu tests are getting similar coverage for GameRecord, TopInfo, UiAnimation and SceneAnimation, so the level side should cover its own small components too.

For BanTime I'll use two buttons. The first has only a delay, t = 0.1. The second has t = 0 and k = 1, so it depends on whether a resurrection can be paid. After two frames neither is interactable. I then give one unit of money through StartManager.UpdateGameAdsMoney(1) and run ten more frames. Both should now be interactable: the first because its time has run out, the second because paying is now possible. Setting Player.Instance.adsCount to 3 should lock the coin button again within one frame, so the test shows it re-checks every frame rather than unlocking once and staying unlocked.

For FpsUi I attach it to a Text and run enough frames for the rate to settle. At the default rate the label should read "FPS:120" in the blue (0, 0.51, 1). Lowering Application.targetFrameRate to 45 should turn it yellow, and 30 should turn it red. I'm assuming each colour depends on the measured rate rather than the target, which is why I run several dozen frames after each change. I also still need to check that the harness really applies targetFrameRate to the frame time it reports.